A back-and-forth basic movement challenge (hint: Forward → Delay → Backward → Delay → Stop) can be completed just by entering the goal zone. The required forward-and-back motion is never checked. The challenge should also require the robot to cover a meaningful driving distance, so the exercise actually teaches the intended sequence.

This challenge is in the BasicMovement category, at difficulty 2, in the "empty_large" arena. Its Goals list holds only a GoalCondition of type ReachGoalZone. The hint describes driving forward, pausing, driving backward, pausing and stopping. A program that only drives forward into the zone would probably pass, so the backward leg is never enforced. I want a second goal that demands actual travel. GoalType.DriveDistance already exists, and GoalCondition takes a Value, so I can add it with a Value of 80 and leave the zone goal in place.

I still need to check two things. First, how the evaluator combines multiple goals: I assume all of them must be met. Second, what unit DriveDistance measures, and whether it counts total path length or net displacement. If it is net displacement, a return trip would cancel out and the threshold would work against the exercise. A test should confirm that reaching the zone alone no longer completes the challenge, and that a forward-then-backward run of at least 80 does, within the 45-second limit.